On the admin parks list, deleting a park removes its row, but the pager total and the tab counts (all, active, taxi) still include it until the page is reloaded. Also, when toggling a park's active state fails on the server, nothing tells the admin. The counts should update right away, and failures should show an error message.

After a successful delete, the handler closes the confirm dialog, finds the park in Data.TaxiParks by Id, removes it and calls StateHasChanged. Nothing else changes, so _total stays stale for the pager, and so do Data.Counts and the parent's tab badges. I adjust the numbers in place, in line with the existing comment about not reloading the page. I decrement _total and Counts.Total. I decrement Counts.Active only if the removed park was active, and Counts.Taxi only if its Type is TaxiParkType.Taxi. Then I push the updated counts upward through SendCounts. All of this happens only when the item is actually found, so a park that is missing from the list never double-counts.

In the activate/deactivate path, the success branch flips IsActive locally, but an unsuccessful result is silently dropped. I add an else branch that shows res.Error.Message through message.Error, fired off the same way as elsewhere. Tests should check that deleting an active taxi park lowers all three counts and the pager total, and that a failed toggle shows the error.